The label and shake tests hard-code their own per-frame step of one sixtieth of a second when driving frames. That step can drift away from whatever frame time the scene harness uses, so the tests could quietly measure against a different clock. The wiring helper also carries a special case for having nothing to wire, which only the shake test uses. The tests should step frames at the harness's own frame time and state their setup plainly.

Right now the per-frame loops in the scaling-label test and the shake test call Host.RunFrame with a literal 1 / 60f. Elsewhere the same tests already lean on Scene, for example Scene.Run(0.1f), so the frame length is effectively defined twice. If Scene's frame time ever differs from that literal, the sampled scales and shake offsets stop matching what Scene.Run produces. I want both loops to use Scene.FrameTime so there is a single source of truth. It still needs a look that Scene exposes FrameTime with the value the tests assume. The loop count of 60 stays the same, and so do the assertions on the peak scale, the settle back to 1, and the farthest displacement.

The Wired helper currently skips Host.Wire when Field is null. Only ShakeMovesAndComesBackOncePerCall passes null, null, because ShakeEffect has nothing to wire. Rather than keep that null special case, I would have the shake test build its component directly with new GameObject("Shaken").AddComponent<ShakeEffect>(). Then Wired can call Host.Wire unconditionally. One side effect is that the shake object's name becomes "Shaken" instead of the type name, which nothing appears to depend on.

Any remaining caller that passes a null field would now reach Host.Wire. Within these tests only the shake case did that, so nothing else has to change. The tests should keep pinning the same things: the label text is set, the scale peaks above 1.05 and settles back to 1 after the peak, and repeated shake calls move the object and bring it back.